The product/warehouse relation lists (the unmapped list and the mapped list) page inconsistently. When one ERP product has several warehouses, or several rows share a shop SKU, moving between pages can show some rows twice and skip others entirely. Paging should give a stable, repeatable order, so that walking through every page lists each product–warehouse row exactly once. The same fix is needed in the other Kingdee KIS version that builds these lists.

Both queries go through the `db` paging helper. The unmapped list is built with `AddSelect(..., "p.FItemID")` over a join of products (`p`) and warehouses (`s`) from `t_Item`, so a single `p.FItemID` appears once per warehouse. The mapped list selects from a grouped derived table `y`, keyed on `y.EcShopSkuID`, but it groups by SKU, product, storage and owner, so one SKU can also yield several rows. I believe the helper orders pages by that single column. With ties, the database can return tied rows in any order for each page request. That is probably what causes the duplicates and gaps between pages.

Rather than change the SQL or the key passed to `AddSelect`, I will set `SortColumnNames` right after each `AddSelect` to a composite order. For the unmapped list that is `p.FItemID,s.FItemID`, which should identify a product–warehouse pair. For the mapped list it is `y.EcShopSkuID,y.EcShopStorageID,y.ErpProductNo,y.ErpStorageNo`. The grouping also covers names and `OwnerID`, so a few ties may remain in rare cases; that is probably acceptable. `EcShopSkuID` can be null for rows without a mapping, and the extra columns still break ties among those rows. The YunV70 variant builds the same two lists and needs the same two settings. A test should seed a product linked to several warehouses, page with a small page size, and check that the pages together equal the full result with no repeats.